Looking up an arrowhead geometry by name fills a shared cache the first time each name is asked for. Because that cache is an ordinary dictionary in a static class, two threads asking for arrowheads at the same moment can write to it together and corrupt it, or parse and hand out different instances. Arrowhead lookups should never change shared state. Names should still match case-insensitively, and unknown, null or empty names should still return null.

Right now `GetArrowheadGeometry` checks `_Arrowheads`. On a miss it looks up the path string in `_ArrowheadStrings`, parses it with `Geometry.Parse(s, false)` and stores the result in `_Arrowheads`. That store is a write to a shared `Dictionary` with no lock, so concurrent first lookups race. I could add a lock or switch to a concurrent dictionary, but there are only six short path strings. Parsing all of them once when the static fields are set up is cheap. It also leaves a dictionary that is only ever read afterwards, which removes the race entirely. So I'll build `_Arrowheads` directly from the string table with `ToDictionary`, keep `StringComparer.OrdinalIgnoreCase` on the result, and drop the separate string dictionary. The lookup then becomes a single null-or-empty guard plus `TryGetValue`.

There are a few things to verify. The one-argument `Geometry.Parse` has to behave the same as passing `false`, or I should keep the explicit argument. `System.Linq` must be imported for `ToDictionary`. Field initializers run before the static constructor that calls `FigureGenerator.Init()`, so parsing must not depend on that init; this probably holds, but it needs a look. Tests should cover these cases: mixed-case names resolve, unknown, empty and null names return null, repeated calls return the same instance, and many parallel lookups complete without exceptions and agree on the instance.